When the app restores a saved "SplitPanel1Width" that is too large, the splitter is only capped at the form's width, so it can land outside the split container's usable range and hide or break the right panel. The cleanup that runs when the form is not explicitly disposed should also release only what is valid to release at that point.

On startup the settings loader parses "SplitPanel1Width" as a uint and sets splitContainer1.SplitterDistance to the smaller of that value and the form's Width. The form width is the wrong bound. The container is probably narrower than the form, and the splitter also needs room for the splitter bar and for Panel2's minimum size. A large saved value can therefore still be out of range, which the SplitContainer probably rejects with an exception or clamps badly. I will cap the value at splitContainer1.Width minus Panel2MinSize minus SplitterWidth. That is the furthest point at which Panel2 keeps its minimum width. I will also update the comment to match.

Separately, the block guarded by !this.IsDisposed calls Dispose(true). It is probably the finalizer. In the standard dispose pattern the finalizer path passes false, so that already-finalized managed objects are not touched. I will change it to Dispose(false).

A test should restore an oversized saved width and check that SplitterDistance stays within the container and that Panel2 keeps at least its minimum size.